Multi-battle setup reads many decimal values from the server payload as strings: map start and end coordinates, pandora box power and duration, castle position, weapon special-attack powers, unit attack speed rate, unit compatibility powers and costume ability power. On devices set to a locale that uses a comma as the decimal separator, these values parse wrongly or fail to parse, and battles load with bad positions and stats. The values should parse the same way on every device, whatever its regional settings, because the server always sends them with a period decimal point.

In MultiBattleSharedLogic, every fractional value is read as a string with Get<string>() and then passed to the float.TryParse overload that takes only the string and an out parameter. That overload uses the current thread culture. The server sends these numbers in a fixed format, probably with a period as the decimal point. Under a culture such as German the period is the group separator, not the decimal one. Depending on the culture, the parse either fails, so the field keeps its default, or it succeeds with a misread value. A string like "1.5" can come back as 15. Either outcome is wrong, and the second one is silent.

The effects vary by field. For the map coordinates, the three calls are joined with &&. If any of them fails, StartCoordinate or EndCoordinate is never assigned. If all three misparse, the map gets a wildly scaled vector. Pandora power and duration, castle PosX and PosY, AttackSpeedRate and costume Ability.Power keep whatever value they already held when parsing fails. The list cases are worse. A failed parse drops the entry from Weapon.SpAtk.PowerList or from the unit CompatibilityAttack and CompatibilityDefense PowerList. The comments note that these lists can then fall out of step with their size or target lists. With a locale-dependent parse, that misalignment turns up only on some players' devices, which makes it hard to reproduce.

The fix is to call the TryParse overload that takes NumberStyles and an IFormatProvider, passing NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers anything a server serializer is likely to emit for a float, and it disallows thousands separators, which these fields should never contain. I could instead set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. But that is a global side effect on UI formatting and on other code, and it depends on initialization order. Fixing the culture exactly at each parse site is local and explicit, and System.Globalization needs one using directive. I am deliberately leaving the skip-on-failure behavior of the lists unchanged. That is a separate concern.

Integer fields already arrive as long through Get<long>() and do not depend on culture, so they stay as they are. RunSpeed is computed from a long multiplied by 0.1f, so it also involves no string parsing. I should search the rest of the project for other bare float.TryParse or float.Parse calls on server data. This change covers only this file, and the same issue probably exists elsewhere.

Edge cases include an empty string or a missing value. If Get<string>() returns null, TryParse returns false, as it did before, so the fallbacks behave the same. Negative coordinates still parse because of AllowLeadingSign. Values in exponent notation now parse reliably. A server value written with a comma would now fail everywhere instead of parsing differently from device to device. That is consistent, but worth confirming against the actual payload format.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should feed a payload with values such as "1.5", "-2.25" and "0.1" and assert that StartCoordinate, EndCoordinate, the castle positions, AttackSpeedRate, Ability.Power and each PowerList hold the exact expected floats. It should also check that each PowerList's count matches its companion list's count. The same assertions should then pass under the invariant culture and en-US.